In the repeated-search history list, rows sometimes show the wrong search after scrolling. When a row's view is recycled for another position of the same type, the old cell stays in place with the task and position it was first built with. The new position's flight or rental car data never appears. Each row should always show the task at its own position, so that users see the right search and delete or enable the one they meant.

OnBindViewHolder takes the task at the position and, for flight or rental car types, first casts holder.ItemView to FlightHistoryRepeatedSearchCell or RentalCartHistoryRepeatedSearchCell. It only builds a new cell from FlightRepeatedTask or RentalCarRepeatedTask when that cast gives null. The cells take their data and position in the constructor, and nothing here rebinds them. So when a recycled holder of the matching class comes back, the cast succeeds and the old cell is kept with its old task and old position. That is where the stale rows come from.

The code offers no rebind path, since the cells only get data through the constructor. Adding a bind method to the cells would touch other files, so I keep this to the adapter. On every bind I build the cell for the position's task and assign it to holder.ItemView. The cost is one cell allocation per bind, which I accept to get correct content. I also rewrite the summary comment to say that cells are not rebound and each bind builds a new one. The event comment no longer needs to talk about the same cell being bound again. The remove-then-add on OnDeleteAction and OnEnable stays as it is and is harmless on a fresh cell. Whether replacing ItemView after the holder has been created works correctly with the RecyclerView's layout handling still needs a look.

One edge case stays: any plugin type other than flight or rental car still leaves cell null, and the event wiring throws. The comment says so. A test should bind position A and then position B of the same type through one holder, and check that the holder's view shows B's task and reports B's position. A second check: tapping delete on that row raises OnDeleteTask exactly once, for B.